Parameter defaults in generated providers seem to be read with the provider's culture. Under a culture like de-DE, a decimal default such as 150.5 or a date default such as 31 Dec 2024 can come out wrong. Defaults should read the same whatever culture the provider runs under.

Right now the test helper `Create` always hands `CultureInfo.InvariantCulture` to `CreateProviderBaseInstance`. No test ever builds a provider under another culture, so a default-value conversion that depends on culture can never fail here. I want to give `Create` an optional culture name that defaults to an empty string. `CultureInfo.GetCultureInfo("")` returns the invariant culture, so every existing caller keeps its current behaviour. I could instead switch the thread culture around the call, but the provider receives its culture through `CreateProviderBaseInstance`. Passing it there tests the path the provider actually uses. The conversion of default strings in the generated provider code probably also has to be pinned to invariant culture, and I still need to check where that happens.

For the test, I extend `NoTransactionScenario` to create `NoTransactionProvider` again under de-DE and call `ProvideParameters`. It should pin `p[1].ValueObject` to exactly 150.5m. A comma-decimal culture is where a dot separator gets misread. It should also pin `p[2].ValueObject` to `new DateTime(2024, 12, 31)`, because de-DE orders day and month differently. I rename the test so the name covers the invariant reading of defaults as well.